Search has no tests around contracts, its edge cases or the search cache, and contract queries that include the employer seem to break. With the employer option on, the base query joins a second Person table under the alias p again, so the query no longer resolves cleanly. That option should work, and a contract should be findable by its policy number and, in the second search implementation, by its beneficiary's name. Searches that match nothing, or that the user may not read, should come back empty. The cache should answer only exact terms of at least three characters.

In VertragsService, when inklArbeitgeber is set, the base query is changed by a plain text replacement. It only has an effect while the query contains exactly "FROM Kunde k". That replacement adds a FULL OUTER JOIN of Person under the alias p, and the comment itself warns that "the joined alias is again p". A second p is probably ambiguous wherever the base query already uses p, or it quietly binds columns to the wrong row. The cheapest fix that keeps the text-replacement approach is to give the employer join its own alias, ag, joined on ag.AG = k.Person. The warning in the comment then no longer applies and can go. I am not rewriting the query builder, because the replacement trick is local and the rest of the query logic depends on it. I still need to check that nothing downstream referred to the employer columns through p.

The rest of the work is coverage in SearchTests. Contract search needs realistic data. So I want a Vertrag helper that inserts Mandant 7, Gesellschaft 3, Mitarbeiter 1 and a product 12 of Sparte RV. It also inserts customer 20 whose main person is Max (21) and who has a second person, Erika (22). It then gives the current user a Mandant role for 7. It stores the pension contract through VertragsService.Update rather than by raw SQL, so the saved row looks like one the application writes: policy number "AB-12/3", insured Max, beneficiary Erika. The service is built from Options, a RisikenService on the same Connection, the Connection itself, and User.

The policy number test runs against both search implementations, Service(1) and Service(2). It expects the single result to be an RVDto with the stored id. For implementation 2 it also pins the extra output: PersonenIdsJeKunde for customer 20 is exactly [22], and Personen holds 21 and 22 once the IDs are sorted. The beneficiary test ("Erika Muster") runs only against implementation 2, since only that one is expected to find contracts through the persons attached to them.

Negative paths matter too. A term like "!" is probably taken by no pattern, and "Niemand" matches no record. Both should yield an empty result in either implementation, not an exception. Setting User.Current to null has to filter out a household that would otherwise match "Musterfrau", so that the read check is pinned.

The cache is asynchronous. I start SearchCacheService.Run with a cancellation token and poll Search("KundenNachname", "musterfrau", exact, 100) with short delays and a bounded number of attempts, so the test cannot hang. Once the cache answers, the test pins three things. The exact term returns the household id. A non-exact "Muster%" returns null, so the caller falls back to the database. A different field, Produktname, also returns null. For the length limit, I wait until the cache answers a three-character probe or Run finishes, then check that "Xu" gets null. The test cancels the token and awaits Run at the end, so no background task leaks into other tests.

Finally, the fakes deserve a smoke test, because UI work leans on them. FakeSearchService returns nothing. FakeLookupService returns its sample hobbies, two career plans, a first employee named "Muster", the own Mandanten 1, 2 and 3, and throws NotSupportedException for GetServiceauftraege. The new usings for the Vertrag and shared namespaces cover RVDto, Zahlweisen, Rolle and related types.